The Dev Drive code has two small resource and threading slips. The handle from the current Windows identity is never released. The cached measurement is cleared after an elevated run without the lock that guards it elsewhere, so a concurrent read could see an inconsistent state. Both should be tidied.

When the elevated process ends, the completion path sets `pending` to null and then sets `measured` to null so the next read measures afresh. `measured` probably has `measureLock` guarding it elsewhere, and this write bypasses that lock. A measurement running at the same moment could write its result back after the clear, or the reset could race with a read. Taking `measureLock` around just that assignment keeps the change small and matches how the field is presumably handled elsewhere. I still need to confirm that every other access to `measured` uses the same lock, and that nothing holding `measureLock` waits on this completion path, which would deadlock.

Separately, `WindowsIdentity.GetCurrent()` returns a disposable object that wraps a token handle. It is called inline only to read `User?.Value` and is never disposed, so each call leaks a handle until finalization. A `using var` declaration releases it when the enclosing scope ends, and the SID is still read the same way. A test could check that the `--user` argument still carries the current SID.